The aim-and-act tests cover mining a rock and picking items off the ground. They never exercise the action input on something that reacts in place, such as an explosive charge, and the host world has no such object. I want a charge item the player can place, aim at and trigger with the action input. Once triggered it should show a blown state instead of its normal model, and it should stop offering to be triggered. That makes sure the explodable interaction and its saved state are actually played through.

Today the aim-and-act tests start a session, place the player at the yard point, aim with the devices and tap Action. They check what shows on screen and what ends up in the backpack, and they assert there were no exceptions. The player items cover equipment, a food and the death canister, but nothing explodable. So the ActionExplodable path, and the way a world object's setting drives WorldObjectMultipleStates, is never run through the real input flow.

I'm adding an ExplosiveCharge building to PlayerItems. Its root gets a SettingProxy and a WorldObjectMultipleStates with two states, the normal model and a flat model named "Blown". ActionExplodable sits on the model, so aiming at the model gives the hover text and the Action tap. Reusing the multiple-states mechanism keeps the blown look tied to the saved setting, so it should reload correctly. A one-off visual toggle would not have that link. I'm probably relying on ActionExplodable setting 3 once triggered, and the test should pin that value.

The new test instantiates the charge two units off the yard point with the player turned 90 degrees, then looks down so the ray hits it. It checks that the hover text reads "Trigger" and taps Action. After half a second it expects "Blown" to be active and "Model" to be inactive. It also expects "Trigger" to be gone from the screen, the world object's GetSetting to equal 3, and no exceptions. The file's header comment needs to mention this case too.